Our report data-access code casts every result of the generic select helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) back to List<T>, either with an explicit cast or with "as". These casts are noise. Worse, they can hide a type mismatch until run time, or, with "as", quietly turn it into a null list. I want each report to take the typed list straight from the helper, so the compiler checks the result type. The reports must behave exactly as before: the same rows, paging, session use and commits.

In this file four report methods build a query and fill in named parameters through ChangedByNamedParam: the OU-wise GST detail, GST summary, online sales and the tracking-system forecast. Each then calls ExceuteSelectQuery or ExceuteSelectQuerySameSession on igenericnhibernatelazyloadingframedal and casts the result to List<T> before returning it. The detail report also calls Commit after reading. The forecast report uses the same-session call because its select depends on a #temp table created earlier in that session. The same cast pattern appears in several other report classes. One of them uses "as List<SalesComparisonReportDTO>". Another casts a freshly constructed GenericNhibernateFrameDAL to IGenericFrameDAL for no reason.

The casts exist because the helpers' declared return type has probably been looser than List<T> at some point. I still need to check the interface signatures in the DAL to confirm they now declare List<T>. The explicit casts only fail at run time. The "as" form is worse: a mismatch would yield null and blow up later, for example when the grand-totals row is read. If the helpers return List<T>, every cast here is redundant. Dropping them makes the compiler enforce the type.

I could keep the casts and just tidy formatting, or switch everything to "as" for uniformity. Neither fixes anything, and "as" would hide errors. The cleanest fix is to assign the helper result directly and let a compile error flag any call site whose helper does not yet return List<T>. The interface cast on the new GenericNhibernateFrameDAL falls away the same way, because an implicit conversion to the interface is enough.

This has to be a pure type-level change, so I must leave everything else alone. The paging arguments stay exactly as they are: -1, -1 for the GST reports and the totals queries, none for the proforma reads, and FirstNumber and MaxResult elsewhere. The same-session calls stay same-session, so the #temp table in the forecast report, and the temp tables in the tax reports, remain visible. The Commit after the detail report and after the RG23 and proforma reads stays where it is. Some callers pass the trailing null argument and some omit it. I keep each call's argument list as it is and only strip the cast. The other report classes that use the same helpers need the identical edit. I also need to search the project for any remaining casts or "as" on these helpers.

Tests should check behaviour, because the compiler now covers the types. For each of the four reports here, a call with known period dates and an OU id should return the same rows as before. The detail report should still commit after reading. The forecast report, on its non-count path, should return rows read from the #temp table in the same session. For the sales comparison report, a test should confirm that the totals list is non-null and holds a single aggregate row copied onto each page row.